In the `OnlyKeyboard` visibility case, the local names are misspelled and misleading. The flag called `isKeyboard` is true for controller types 0 through 3, and the object hides in that case, so it reads backwards. Rename so the code says what it does, with no behaviour change.

Right now the `OnlyKeyboard` branch casts player 0's `Controller` to `PlayerController` into a local misspelled `contoller`. It then sets `isKeyboard` when `GetControllerType()`, cast to int, falls between 0 and 3 inclusive, and makes the animator visible only when that flag is false. Read literally, a keyboard-only object would hide when a keyboard is in use. That is only a naming problem: the 0–3 range is probably the gamepad slots, so the condition and the negation are right and the label is wrong.

I'll rename the local to `controller` and the flag to `isGamePad` and leave the expression and the `!` untouched, so `Animator.Visible` comes out the same for every controller type. I won't rewrite the range check or flip the logic, because that would change behaviour the game already depends on. Both names are locals inside this case block, so nothing else needs updating. A test only needs to confirm visibility is unchanged for a type inside 0–3 and one outside it.